The mosaic mesh script is full of explicit casts that do nothing: `(float)` on loop counters before they go into vectors, UV divisions and the row height, and `(byte)` on the constant alpha of each random colour. They make the already dense vertex and UV setup harder to read and compare. I want these casts gone so the geometry code reads plainly. The generated mesh must stay exactly the same: vertex positions, UVs, indices, colours and alpha. The sibling bounce variant and similar scripts should get the same treatment.

The script builds a grid of triangles over 40 rows. For each cell it fills six vertices, six indices, six UVs and six colours. On even rows the triangles sit at zero x offset and on odd rows at a half offset. The code always writes `(float)i` or `(float)j` before using the counters as floats. It does this when setting `curY`, when building each `Vector3`, and when computing UVs such as `i / 100f` and `(i + 0.5f) / 100f`. Each colour is a `Color32` built from three random bytes and an alpha written as `(byte)255`. The same pattern shows up again further down, where only the colours are refreshed through `curCol`.

None of these casts change a result. An `int` converts implicitly to `float`, so `Vector3(i, curY, 0)` and `Vector2(i / 100f, j / 100f)` resolve to the same float constructors. Dividing by a float literal like `100f` already makes the division floating point, so the UVs will not be truncated by integer division. In `i - 0.5f` and `i + 0.5f` the float literal promotes the expression. `curY` takes float values from `(float)j` today, so assigning `j` gives the same numbers. For the alpha, `255` is a compile-time constant that fits in a byte, so C# converts it implicitly to the `Color32` parameter.

I keep the `(byte)` casts on `Random.Range(0, 255)`. That overload returns a non-constant `int`, which has no implicit conversion to `byte`, so dropping those casts would not compile. The rule I am applying is to remove a cast only when the language would perform the same conversion without it. I considered moving the repeated colour construction into a helper, but that is a structural change. For this pass I want pure cast removal, so every line stays easy to check against its old form. The random ranges themselves stay as they are.

The one spot that needs a moment's thought is `Vector3(i + 1, curY, 0)`. Without the cast, `i + 1` is computed in integer arithmetic and then converted, instead of converting first and adding one in floats. With `i` bounded by a small loop range, both routes give the same exact float. The same holds for `(i + 0.5f) / 100f`, where the order of operations is unchanged. Operator precedence is the same in every other expression because only prefix casts go away.

The bounce variant of the mosaic has the same loops and gets the same cleanup. It uses the 1/512 scale factor and a 200-texel UV offset, both of which stay untouched. The spline gizmo script drops a `(Vector3)` cast in `DrawSphere`. That is only correct if `SplinePoints` elements are already `Vector3` or convert implicitly, and the declaration probably confirms that, but I will check it. Other scripts in the project may carry the same redundant casts and still need a look.

To verify, the main check is that the project compiles with no overload ambiguity. After that, a test should generate the mesh and compare vertices, UVs and indices element by element against values computed the old way. For example, the UV for i=10, j=5 should still be (0.1, 0.05). The test should also confirm that every colour's alpha is still 255. The RGB values are random, so the test should check their types and range rather than exact values.